The plain camera event entry type sits in a namespace with an unreadable, meaningless name. The viewer, the camera-monitor alias class, the tests and other code all have to spell out that name. It should live under a descriptive namespace so the code is easier to read and maintain.

The viewer casts and type-checks against the fully qualified vIIDIH1wWDZCU4BcZZN.EventLogEntry in two places. One is where it extracts a camera id from either a CameraLogEntry or an event entry. The other is where it decides whether to show m_ContextMenuCamera. The name is unclear, so I am moving the namespace that declares the type to PlainCameraLogs and updating every reference to it. That covers these two spots, the using directive in another file, the CameraLogs.EventLogEntry subclass and its doc cref, and the factory test's IsAssignableFrom assertion.

I keep the fully qualified form in the viewer instead of adding a using. CameraLogs also defines an EventLogEntry, so a bare name could be ambiguous. The behaviour stays the same: the same type is checked, only under a new name. Any remaining references to the old namespace would break the build, so I still need to search the project for them. The existing test should keep pinning that CameraLogs.EventLogEntry derives from the plain type and carries the camera id.